Embedded file attachments misbehave in a few ways. Attachment names and string values reach the PDF engine without a terminating zero, so what gets stored can end in stray characters. Setting an attachment value to an empty string fails with an exception instead of clearing it. Reading an attachment's name, and writing or reading its file content, also call the engine outside the shared lock that every other call goes through. Names and values should round-trip exactly, empty values should work, and every attachment call should be serialized like the rest of the library.

The attachment helpers in this wrapper hand strings to the engine by encoding them with Encoding.Unicode, converting the bytes to a ushort array, and passing a ref to the first element. In FPDFAnnotAddFileAttachment, an empty or null name produces an empty array, so the code falls back to a single default ushort. FPDFAttachmentSetStringValue does the same encoding inside Lock and passes ref ushorts[0] with no such fallback. Separately, FPDFAttachmentGetName, FPDFAttachmentSetFile and FPDFAttachmentGetFile call fpdf_attachment directly, and their own doc comments say they run outside the shared lock.

The string problem comes from how the engine reads these buffers. It is handed only a pointer, so it reads until it finds a zero unit. The managed array ends exactly at the last character, so the engine probably reads past it into whatever memory follows. That would explain the stray characters in stored names and values. The empty case in FPDFAttachmentSetStringValue is worse: the array has zero length, so ushorts[0] throws IndexOutOfRangeException before the engine is even called. Appending "\0" to the string before encoding fixes both problems. Every buffer then carries its terminator, and an empty or null string becomes a single zero unit, which is exactly what the engine needs. I prefer this to allocating length plus one by hand, because ByteArrayToUshortArray keeps working unchanged. After the change the s.Length == 0 branch in FPDFAnnotAddFileAttachment can no longer be reached. It is harmless, so I leave it, and I rewrite the doc comment to say that a null name is passed as an empty one.

For the lock, I wrap each engine call in Lock the same way the neighbouring helpers do. This means each of the two calls in FPDFAttachmentGetName and FPDFAttachmentGetFile is locked separately, rather than the whole sequence being locked as one. That fits the existing pattern. The second call is given the size reported by the first, so sizing stays consistent within each helper. The GCHandle pinning in SetFile and GetFile stays outside the lock, because pinning and freeing do not touch the engine. This matters more now because the attachment collection changes with this work. It now looks up a file's native index by calling FPDFAttachmentGetName on the entries up to the matching one when adding and deleting, and it calls FPDFDocDeleteAttachment when SetFile fails. That makes many more unlocked name reads likely unless this is fixed.

Some behaviour I deliberately keep. FPDFAttachmentGetName uses the returned size as the ushort count, which probably over-allocates, and it trims trailing zeros. That trim also absorbs the terminator we now write, so the name comes back exactly as it was set. FPDFAttachmentGetFile still returns false and leaves the buffer untouched when the first call reports no file. It still hands back the array even if the second call fails, as its comment says. A string containing an embedded zero will still be cut short by the engine, which is inherent to zero-terminated strings.

The doc comments on the three helpers that were outside the lock need rewording so they no longer claim to bypass it. No callers have to change, since all the signatures stay the same.

Tests should pin down several things. Setting a string value to an empty string should succeed and read back as empty. Setting a value, then a shorter one, should read back only the shorter text. An attachment added with a given name should report that exact name, with no trailing characters. The collection tests should add and delete files whose names sort between existing ones, and check that the managed list and the engine stay in step. Showing the lock's effect needs concurrent calls, which is harder to make deterministic, so I would probably rely on the helpers matching the locked pattern rather than on a timing-based test.